On the user EPROM tab, the Edit... and Refresh buttons and the "last updated" label are not where they belong. They sit far below the list, at a height the page does not seem to reach, so they can end up clipped or out of sight. Users then cannot edit or refresh values from that tab. All three controls should sit fully inside the tab page, in a row along its bottom edge and directly under the list, so both actions and the update time are always reachable.

Today the list view starts at (4, 4) and is 416 high, so its bottom edge is at 420. The two buttons are placed at y 539 and the label at y 544, all anchored to the bottom. Bottom anchoring only keeps the distance to the page's lower edge that the layout gives them. If those coordinates lie beyond the page's real client height, the controls stay out of view however the form is sized. The page is probably only a little taller than the list, so the row has to be moved up to fit the page rather than the page being grown to fit the row.

I'll shorten the list to 387, so it ends at 391. The buttons go at y 397 and end at 420 with their 23-pixel height. The label goes at 402 and ends at 415, which leaves a small gap under the list and keeps the label lined up with the buttons. The x positions and sizes stay as they are. The other choice would be to enlarge the tab page or the form, but that changes the whole window for one tab, and other tabs are sized to the current page. Fitting the controls into the existing space is less intrusive. I still need to check the list's own anchors so it keeps clear of the buttons when the window is resized.

A test should open the tab and check that each of editButton, userEpromRefreshButton and userEpromUpdatedLabel lies inside the selected tab's ClientRectangle and starts at or below the list's bottom. It should also click Refresh after changing a value on the laser, then check that the list shows the new value and that the label text begins with "Updated at ". That proves the button can be reached and works.